The test harness that boots the emulated Android device against an in-process server can only run one test per process. The app keeps state in statics: the local DB controller singleton, the logged-in user and POS counter, the application URL, MessagingCenter subscriptions and the Azure client. All of it outlives a run, so a second test starts from the first one's leftovers. The harness also cannot reboot the device on the same data folder, and tests cannot read the text of the alert popup on top. Registration and login tests need all three.

Today AppRun picks a free loopback port, builds and starts the server on it, and then creates one AndroidDevice and calls Start on it, all in the constructor. The URL lives only in a local variable, and the Device field is readonly. Nothing resets the app between runs. That works for a single test. xUnit runs the new registration and login tests one after another in the same process, though, and each of them news up an AppRun. FlexiLocalDBController's private static instance still points at the previous run's data folder. UserInfo, TransactionPOS, LoginViewModel.objSKuDate and Constants.ApplicationURL carry the last tenant and user. MessagingCenter still has the old pages subscribed, so the old pages react to the new run's messages.

I want each device start to look like a fresh process. I will move the device start into its own Start method. It nulls FlexiLocalDBController.instance through reflection, since it is private. It gives UserInfo and TransactionPOS new empty objects, clears objSKuDate, empties ApplicationURL, and clears MessagingCenter's private _subscriptions dictionary. Only then does it create the AndroidDevice. The constructor keeps the URL in a readonly Url field so that Start can reuse it. Device stops being readonly. Restart stops the device and calls Start again. Data is the same folder, so a registration written before the restart is still there. That is what the "registered device goes straight to Login" check needs.

The Azure client is the awkward part. FlexiDBController builds its defaultInstance once, from ApplicationURL and the data folder that are current at that moment. Resetting it to null would leave the app to rebuild it lazily. But the app may do that before ApplicationURL is set to the tenant back-end, and I can't be sure when that happens. So after Device.Start, once the data folder is set, I force the class constructor to run. Then I set ApplicationURL to Url plus "/T1001" for a moment, build a new instance through its non-public constructor, and put the app's value back. That hard-codes the seed's retail tenant. Every test here uses it, and I will say so in a comment rather than pretend it is general. A test with a second tenant would need this revisited.

Alerts are a separate gap. The alert popup's text label has no name, so the screen dump does not list the message. I will add an Alert property. It reads the last entry on PopupNavigation's stack, casts its BindingContext to Popup_ViewModel and returns ContentText. It returns null when no popup is showing.

The tests should pin down these behaviours. Several AppRuns in a row each start at the tenant page. Restart after registration opens Login. Alert returns the exact messages, such as "Invalid Credentials". An unknown tenant leaves GetTenantAPIURLInfo null. The bill download on the home page also depends on LoginViewModel.DownloadBills being callable without constructing the view model, so that method has to become static too.